The game project does not build. Several pieces of the Game1 partial class declare the same members (the local player, network helper, enemy dictionary, entity master), and two spell-related network sends name their channel through a nested network-helper enum path that the send methods no longer take. The game should compile, and these spell messages should travel on a dedicated ordered channel.

This part of Game1 declares xLocalPlayer, xNetworkInfo, dixEnemyList (as Dictionary<UInt16, Enemy>) and xEntityMaster. Other parts of the partial class already declare or use these members: the constructor and Initialize assign xNetworkInfo, xEntityMaster and dixEnemyList, and the networking code reads xLocalPlayer. One of the other partials is dropping its own copies of the same fields, so one place has to keep them, probably a single shared declaration file, and I need to check that. I will remove the copies here. UInt16 and ushort are the same type, so callers are unaffected. xInput_Game and xGlobalData stay here for now.

The two sends write a flag and a UInt16 type and pass NetworkHelperInterface.ClientBase.NetChannel.MainData. The send overloads accept either an int or a SequenceChannel. Rather than casting to int, I'll pass SequenceChannel.Spells_14, which matches how other sends now use SignificantEvents_5. ReliableOrdered delivery stays. A test should check that the project compiles and that these messages go out on channel 14, in order.